Weekday translation expects week values in the shared constants class that follow the promotion schedule's WeekDay numbering: Monday is 1 through Sunday 7, and 0 for anything unrecognised. Those values must be there and correct so weekday strings, including Sunday, convert reliably.

`WeekdayTranslate` in the common helpers casts `CpcConstants.EmWeek` members to int, and I am about to give it a `Sunday` case for "星期日". So the constants class needs that enumeration, nested in `CpcConstants`, with members Unknown through Sunday. I am making it an enum, not another batch of `readonly static int` fields like the IP limits next to it, because callers write `(int)CpcConstants.EmWeek.Monday`. The values must be set explicitly: Unknown = 0, then Monday = 1 through Sunday = 7, matching WeekDay in the schedule. Relying on default ordering would make Sunday follow whatever member order is chosen, which is easy to break. I will add a comment giving that numbering.

While editing this file I will also drop `using System.Web.Caching;`. Probably nothing here uses it, but I still need to check that nothing does. A test should show that "星期一" maps to 1, "星期日" maps to 7, and any other text maps to 0.